The debug canvas setup in AppRoot no longer compiles now that the shared UI types live in one common namespace. The tag id and the keyboard key names it uses have changed shape. Please bring the debug canvas code in line with them so the client builds again. The canvas controls must behave exactly as before: Ctrl+scroll changes the UI scale, Shift+scroll zooms the canvas, Shift+drag pans it, Shift+right-drag tilts it, and the reset-zoom shortcut still works.

ApplyDebugCanvas gets its pass-through input area by calling TagId.GetString("canvas") and treats the result as the tag for gui.GetInteractable. In the common TagId struct the two directions are now separate. FromString hashes a name into a 32-bit id with FNV-1a and records the name in IdMap. GetString goes the other way: it takes a TagId and returns its string, or the number when the id was not made from one. Strings only convert to TagId explicitly, so the current call no longer means "make an id". It has to become TagId.FromString("canvas"). I could write (TagId)"canvas", since that explicit operator forwards to FromString. The named call reads more plainly, though, and matches how other ids are made. Because the hash is deterministic, "canvas" gives the same id in every run, and IdMap keeps the name for display.

The key names change the same way. The modifiers are probably spelled Key.LeftControl and Key.LeftShift in the key enum now, instead of LControl and LShift. I still need to check that enum to confirm the exact member names. I am only swapping names, so the gestures stay tied to the left-hand modifiers as they are today. The clamp of UiScaleMultiplier to 0.1–10, the ±1 clamp on the scroll delta with its 0.2 zoom factor, and the reset-zoom branch all stay as they are.

Any other code still passing a string to TagId.GetString, or using the old key names, needs the same fix, and I should search for it. A test should check that the canvas interactable's id equals TagId.FromString("canvas") and that its Name reads "canvas". It should also check that each modifier-plus-gesture pair still reaches Zoom, Pan, Tilt, or the UI scale change, and that the scale stays within its clamp.